A freshly created wood member object reports area, moment of inertia and section modulus values that do not fit the small dimension-lumber default it is meant to stand for. The defaults should describe a nominal 2x4 (1.5 by 3.5 inch) section so that unconfigured calculations give sensible results.

The Area, Ix, Sx, Iy and Sy properties start with fixed initial values, and the doc comment says they are not derived from the size fields and the constructor does not update them. Checking the current numbers against each other gives depth 2 × 111.10 / 30.66 = 7.25 and width 25.38 / 7.25 = 3.5. So they describe a 3.5 by 7.25 inch section, a 4x8, not the 1.5 by 3.5 member I want as the default. Any caller that sets only span, bracing, column type and species region gets the properties of a much larger member.

I am keeping these as literal defaults and not computing them from the size fields, because the comment and the constructor treat them as independent. The correct values are Area 5.25, Ix = 1.5·3.5³/12 ≈ 5.359, Sx ≈ 3.063, Iy = 3.5·1.5³/12 ≈ 0.984 and Sy ≈ 1.313. The default width and depth fields still need a look to make sure they also describe a 2x4. A test should build the object with no overrides and check all five values within rounding tolerance.